The revenue ledger report form refers to the shared screen object through a file-local alias called `Screen`. Other files reach the same object through their own aliases or qualified paths such as `VB6.Screen6`. Because the same thing has several spellings, the code is hard to search and easy to confuse with the framework's own `Screen` class. I want every file, starting with this form, to use one plain unqualified name for the mouse-pointer holder and no per-file alias. The report's behaviour must stay exactly the same: hourglass while it builds, default pointer on every exit.

The report routine in frmRazaoReceita sets the pointer to vbHourglass once at the start. It then resets it to vbDefault before each early `Exit Sub` that follows a failed `supCreateRecordset` call, on the "no records" path, when `FugPublicarAssinantesRelatorio` or `supInicializaRelatorio` fails, and once more at the end before `snpReceita.Close()`. Each of these goes through `Screen.MousePointer`, and `Screen` here is only a file-level alias, `Imports Screen = VisualBasic6_Support.Screen6`. The logic is fine. The problem is the name.

That alias gives a project-wide object a name that looks like System.Windows.Forms.Screen. Anyone reading a bare `Screen.MousePointer` has to check the imports to learn which one is meant. Other files show the same inconsistency. One file carries the identical alias, and others spell the path out as `VB6.Screen6`. The cleanup going on around this form points the same way. A `Day` helper is being added because the Forms `Day` enum would otherwise capture callers, and `Chr$` is becoming `Chr`. Name collisions with Windows Forms are exactly the trouble here.

I could keep the alias and just rename it, or qualify every call fully. Either way the codebase would still have more than one spelling. The simplest way to reach one spelling is to drop the alias import entirely and write `Screen6.MousePointer` at each use, as the other files are now doing. For that to compile, `Screen6` has to resolve without qualification in this file. That probably relies on a project-level import or on the type being reachable through a namespace already imported. I need to confirm this during the build, not assume it. Once this alias is gone, a leftover bare `Screen` in the file would silently bind to the Windows Forms class if that namespace is in scope. So I need to search the whole file for any other `Screen.` member use, such as ActiveForm, and not only the MousePointer assignments I expect.

The edge cases are all about keeping each reset in place. Every failure branch that currently restores the default pointer must still do so, in the same position relative to `Exit Sub`. The branches guarded by `Val(mskCdReceita.Text) <> 999999` must still close `snpMovtoAcumulado` after the reset, in the same order as now. The values assigned, vbHourglass and vbDefault from `VBR.MousePointerConstants`, stay exactly as they are, so the cursor should look the same to the user.

Outside this form, the sibling class objPPAGrupoUnidadeGestora gets the same treatment: its alias goes and its `Screen.MousePointer = 0` calls become `Screen6.MousePointer = 0`. The files that wrote `VB6.Screen6` drop the `VB6.` prefix. Whatever other files still use a `Screen` alias for this object should be brought in line too. Otherwise the mixed spellings simply move elsewhere, so a project-wide search for the alias import is worth doing.

Verification is mostly at compile time. The project must build with no unresolved `Screen6` and no ambiguity warnings. Beyond that, a test or manual check should confirm that the pointer shows an hourglass while the ledger report runs. It should also confirm the pointer returns to default on a failed query, on the "Não existem registros a serem impressos." path, and after a normal finish, because a branch that no longer reaches the real screen object would leave the cursor stuck as an hourglass.